A download whose server never starts answering currently reports failure after the timeout, but if the response arrives later it can still report success and write the file, so callers get two results. A download cut off partway through should likewise fail once and leave no file behind. Also, a POST that cannot connect while sending its body throws to the caller instead of reporting failure. Every request should end in exactly one clear outcome.

In `HttpUtil.Download`, `TimeoutCallback` fires once `DefaultTimeout` (3000 ms) passes without the response starting. It deletes the partial file and calls back with false. It leaves the request running, though, so a late response can still reach `ResponseCallback`, write through `state.FileStream` and report success. `allDone` is also never reset, so after the first download `WaitOne` no longer blocks. On a timeout I will call `rs.Request.Abort()` and close `rs.FileStream`, which stops a late response from writing the file or reporting success. I prefer this to a "timed out" flag checked in `ResponseCallback`, because the flag would leave the connection and the open file behind. I will also reset `allDone` before each `BeginGetResponse`.

The same cleanup belongs in the other helpers. In the POST, `GetRequestStream` and the body write move inside the try, so a connect failure reaches `action(false, null)`. Both GET and POST will close a response they already obtained when they fail. The path where a stream breaks off partway still needs a look, to make sure it reports only once and deletes its file.

The test uses a raw `TcpListener` on loopback. In the first case it accepts the connection and stays silent, waits up to 10 s for a single false, then sends a late valid response. After a short pause the results must still be exactly one false, with no file on disk. In the second case it promises `Content-Length: 1000`, sends 10 bytes and closes the connection. That must also give exactly one false and no file.